The app always downloads remote content from the fixed addresses stored with each content entry. That leaves no way to point it at a different server, such as a local test server for the console host or automated tests. An environment variable should redirect these downloads while keeping each entry's path.

Today the live download calls HttpClient.GetAsync with the _url stored for the content key, exactly as written in _remoteContent. A success status with a non-empty body is treated as content, and otherwise a status such as NetworkError is cached and published. Because every URL is fixed, a test run or the console host cannot serve its own responses. I want SEMESTERPLANER_CONTENT_HOST, when set, to replace everything before "/app.php/" in the URL. When it is unset or empty, the URL stays unchanged. I trim any trailing slash from the host so the join does not produce a double slash.

I read the environment variable at request time rather than once at startup, so tests can change it between runs. This probably assumes every stored URL contains "/app.php/". If one does not, IndexOf returns -1 and Substring throws, so I should check the table. A test should set the variable and confirm the request reaches that host with the original path.